The Weapons3D scene that the test harness builds does not have the same layout as the real weapon screen. The camera rotate point orbits the two cameras, while the six guns sit still under a separate GunsAndAmbiance object. The WeaponSelectionSceneNew controller also lives under the weapons panel, so it probably stops running whenever that panel is hidden.

The built scene should match the real layout. The guns should turn with the rotate point, and the cameras should stay in place. The controller should keep working when the panels change. Without this, tests of gun switching, locks and the gliding strip check the wrong setup.

Today Weapons3D makes CameraRotatePoint a root object and puts a WeaponSelectionCameraRotate on it with orbitSpeed 1. InitialCamera and FocusedCamera are its children, so the orbit moves the cameras. GunsAndAmbiance is a separate root, created late and assigned straight into s.gunsAndAmbiance, and Gun1 to Gun6 hang under it. So the rotation never reaches the guns, which is the wrong way round for a turntable showcase. The WeaponSelectionSceneNew component is added under weaponsPanel. Hiding that panel, for example when the upgrades panel opens, would probably disable the controller along with it, and stop its Update and any coroutines.

I will build GunsAndAmbiance first and make CameraRotatePoint its child. The guns then go under the rotate point and spin with it, and switching off GunsAndAmbiance still hides them, since they sit below it. The two cameras become roots at their current offsets, and FocusedCamera stays inactive as before. The controller moves onto the canvas, which stays active while the panels toggle.

I could keep the guns under GunsAndAmbiance and move the rotator there instead. But the controller holds both cameraRotatePoint and gunsAndAmbiance as separate references, so they are probably meant to be different objects. Nesting one inside the other keeps both fields meaningful. The rest of the setup stays as it is: InitCameraPoint, CameraInitialPoint and CameraFocusedPoint remain roots, the scrollbar stays under weaponsPanel, and the Wire call for the locks and selected-gun images is unchanged.

To check, I should confirm that nothing in the controller looks up guns by their parent name. Tests should open Weapons3D, press Gun2Button, run a frame, and then check that lock2 and BuyButton show while equipButton and upgradeButton do not. They should also check that Gun2 is active and Gun1 is not. A further check should confirm that the controller keeps responding after the weapons panel is hidden.